In EditUser, the local variable read back from ViewState is called nUserId, yet it holds the grid row position stored by dgUsers_EditCommand, not a user id. The misleading name invites misuse as a database key. It should be named for what it holds, with behaviour unchanged.

EditUser checks that ViewState[k_IdKey] is present and throws the PageExpired message otherwise. It then reads the int into nUserId and clears the key so that only one confirmation is honoured per EditCommand. It assigns that int to dgUsers.EditItemIndex and refills and rebinds dsUsers. An existing comment already says the stored value is the ItemIndex from dgUsers_EditCommand. So the name nUserId contradicts both the comment and the way the value is used. Someone could easily pass it to a query expecting a user Id. I am renaming the local to nItemIndex. That fits the nX prefix style used here and matches the EditItemIndex it feeds.

I am leaving the key k_IdKey alone. It is probably shared with dgUsers_EditCommand and other handlers, and I would want to look at those before touching it. This is a pure rename, so the -1 initialiser, the expired-page check, the clearing of the key and the refill all stay the same. Existing edit-flow tests should keep passing as they are. A check worth keeping is that after confirmation the row at the stored index enters edit mode, and that a second confirmation hits the PageExpired path.